Power-ups never show up in a normal round. Each wave row already carries an ItemTime and a ChangeItem value, but playing the waves ignores them, so double-coin and auto-shooting power-ups only appear if something sets them by hand. Rows should bring power-ups during play: every ItemTime seconds, with a ChangeItem chance out of 100, the player gets a random power-up.

Right now Update in _gen returns early unless both gening and _manager.playing are true. After that it counts gentime against NowWave().GenTime and drops birds. Nothing reads ItemTime or ChangeItem. I want a second timer, itemtime, that I reset alongside gentime when a wave starts. Power-up rolls should not stop just because the wave has finished dropping and is waiting for the boss, so I split the guard. Only !_manager.playing returns before the item timer. The !gening check moves down, just ahead of the drop logic. When itemtime reaches NowWave().ItemTime I zero it and roll Random.Range(0, 100) < ChangeItem. On a hit I pass a random ItemGod from x2coin through autobot inclusive to _manager.mg.shoot.init_itemGod. That range assumes those enum members are contiguous, which I still need to confirm. Because the comparison is strict, a ChangeItem of 100 always hits and 0 never does. If a row has an ItemTime of 0 or less, it would roll on every frame. That is probably acceptable for data rows but worth noting.

The class summary should mention the new row fields. The test needs a row with ItemTime 2 and ChangeItem 100. It should wait for an autobot power-up and check that kills happen without taps. Then it should wait for x2coin and check that one tapped bird gives double coins. The older test that set _MyitemGod by hand becomes a token-only test.